Everywhere the map manager, its 2D variant, the editor UI and the placement controllers need the editor or the grid, they spell it out as Singleton<SnappyMapEditor>.Instance, Singleton<Grid>.Instance or Singleton<Grid2D>.Instance. This makes long lines hard to read, such as the preview crop rectangle and the save paths. It also ties every caller to the generic helper instead of the class it actually wants. I would like these shared instances reached through the owning class itself, as SnappyMapEditor.Instance and the like, across the project. Loading, saving, previews and placement must behave exactly as they do now.

Today every access to the shared editor or grid goes through the generic helper, as in Singleton<SnappyMapEditor>.Instance.mapPreviewImageWidth. In this file that form appears in several places. Start uses it to decide whether to instantiate the grid prefab. LoadMapsFromResources uses it to cut resourcesDirectory off mapDirectoryEditor, and the build-time loader uses it to read mapDirectoryBuild and compare extensions. The screenshot code uses it for the preview size and the centred crop, SaveMap for the file paths and the Width and Height elements, and LoadMapObjects for the grid resize, the loadingMaxFrameTime budget and the prefabManager lookup. Nothing is broken. The cost is readability and coupling: the ReadPixels line repeats the helper four times, and each caller has to know which generic helper backs the class.

What I want is for callers to write SnappyMapEditor.Instance, Grid.Instance and Grid2D.Instance. Before doing that, I need to confirm that each of these classes actually exposes a static Instance. If they derive from Singleton<T> with themselves as T, the inherited static member should already resolve through the derived class name. Otherwise the classes need the property added. That still needs a look in the classes themselves. Either way, the value each call site reads must be the same object the helper returned, or the null checks in Start and LoadMapObjects would change meaning.

I considered a different route. Because the code reads SnappyMapEditor's instance so many times in a row, I could hoist it into a local variable in TakeScreenshotCoroutine, SaveMap and the loaders. I am choosing a plain one-for-one substitution instead. It keeps the edit purely mechanical and easy to review across many files, and it leaves evaluation order and the timing of each read exactly as it was. That matters inside coroutines, which span frames.

A few edge cases deserve care. The name Grid could collide with a type of the same name in UnityEngine. Inside namespace SME, the SME type should win, just as it already did inside the generic argument, so resolution probably does not change, but I will check that the project builds. In MapManager2D, the 2D override must keep asking Grid2D.Instance rather than Grid.Instance. If Grid2D happens to inherit from Grid, the two could refer to different singletons, and mixing them up would break the one-grid-only guard. Existing behaviour is preserved and not touched, including the lowercase extension comparison, the Substring(6) on mapDirectoryEditor in the editor save path, and the integer division by 1000 of loadingMaxFrameTime here versus 1000f in the 2D manager.

The same substitution has to happen wherever else the helper is spelled out. That includes the 2D map manager, the editor UI code that reads the placement method, map size limits and controller state, and the 2D placement controller's layers, raycasts and map root. Further call sites probably exist in files I have not gone through yet. I will search for every remaining occurrence of the helper's generic access so that the project does not end up with both styles.

A test should show that nothing observable moves. It should confirm that only one grid is instantiated when a grid already exists, and that a loaded map resizes the grid to its stored size in both the 3D and 2D managers. A saved map should land at the same path with the same preview Width and Height values. Loading with load balancing should still yield once the frame budget is exceeded, and an unknown prefab name should still fail the load through the callback.